Outgoing EDIFACT interchanges built from a data map need to come out as one file per message, and each message needs a running message number drawn from the system counter (SYSTEM_COUNTERS / EDI_MESSAGE_NUMBER in the Param table). When a mapped order set holds several orders, each order should produce its own file: its header, its lines, then its summary. The first file keeps the requested name and later ones get a numeric suffix. Trading partners expect separately numbered messages, so shared or unnumbered output is not usable. The export should also log no errors.

The pieces involved are cls_DataMap.GetEDIFactDataset, which turns a destination dataset into EDIFACT text using the schema in clsDataMapDefinition.DestFileSchema, and WriteDatasetAsEDIFACT, which puts that text on disk. I still need to check how these two behave now with a header table that has more than one row. What I need is one file per header row, each with its own message number. The schema uses "-#Msg", "-#Line" and "-#Msg.Summary" sections with [Table.Column] placeholders and a [@MessageNumber] token. Lines have to follow the Msg_Line relation so that each message only holds its own child rows, and the summary section has to close each message, not the whole batch.

The message number should come from the Param row SYSTEM_COUNTERS / EDI_MESSAGE_NUMBER, kept in NumField1. Numbers are handed out by incrementing first, so a stored value of 41 gives 42 and then 43. Keeping the counter in the database, rather than counting inside one run, keeps numbers unique across separate exports. That means the counter row has to be read, advanced and written back through typConnection.

For file naming, the first message keeps the requested name (orders.edi). Later messages get an index placed before the extension (orders1.edi). This leaves single-message exports unchanged for callers that pass a single path. WriteDatasetAsEDIFACT should still return True on success.

The test I'm writing pins down several things. It seeds the counter at 41 and builds a two-order dataset: PO7 with two lines and PO8 with one. It maps the dataset, writes it, and lists the output folder in sorted order. It then checks both files' full contents: each file has its own UNH number, only its own LIN lines, and a UNT with its own reference. It also checks that chlHandler.GetMessageHistory() is empty. The test deletes the folder afterwards so the directory listing stays clean between runs. Edge cases worth keeping in mind are a header with no child lines and a missing counter row. I'll decide the behaviour for those while implementing, but this test only covers the normal path.